The row height of 135 world units is written as a bare literal in many places: Cecilia's teleports and clone spawns, King Alistair and the Grim Reaper's hold positions, the scythe and lightning effects, the kangaroo jump, and the enemy death animation. Each site repeats the same arithmetic, (6 − row) × 135, sometimes behind an odd (int) cast. If the grid's tile height ever changes, every copy has to be found and edited by hand, and one missed copy silently puts a sprite on the wrong lane. I want every row-to-y calculation to take its height from one shared value, with positions unchanged today.

Right now `CeciliaEnemy` works out a row's world y in several places. The teleport branches that pick a target's row or a random row 1–5 compute `(135 * (6 - row)) + Y_OFFSET`. The three clone spawns in the split ability compute the same thing without `Y_OFFSET`, because the clone adds the offset itself when its Start runs from `TeleportToField`. The comments beside these lines spell out the arithmetic, for example row 1 giving 646 and row 5 giving 106. The 135 is simply typed in at each site.

The same literal repeats in other classes. `KingAlistairEnemy` uses it for the face-teleport positions and `_holdPosition`. `GrimReaperEnemy` uses it for its hold position. `ReaperScytheAttack` and `Lightning` write it as `(int) 135`, a cast that does nothing on an int literal. `KangarooEnemy` uses it for the jump's end point, and `EnemySpirit` uses it to place the death animation. Nothing here is broken today. The problem is that one fact, the height of a grid row, is written down in many places with nothing tying the copies together.

I'll point every one of these at a single shared constant, `WSStatic.TILE_HEIGHT`, which holds 135, and keep the surrounding expressions exactly as they are. The other obvious option is a helper such as RowToY(row), which some sites almost call for. I'm not doing that, because the sites don't agree on the rest of the formula. Some add the class's own `Y_OFFSET`, some add nothing, and the scythe subtracts 70. A helper would need an extra parameter or several variants and would blur those real differences. Swapping only the multiplier keeps the change mechanical and easy to review.

Types matter. Several expressions are `int * int` feeding a float `Vector3` argument, and `Y_OFFSET` is fractional in at least some classes, since King Alistair's comments give 495.5. If `TILE_HEIGHT` is an int const, integer results stay exactly the same. If it turns out to be a float, the products still land on the same whole values. I still need to check how `WSStatic` declares it so that no site's behaviour changes. Dropping the `(int)` casts in the scythe and lightning code changes nothing either way.

I'll leave the comments that quote 135 and worked examples like "135 * 4 - 70 = 470" as they are. They describe the current numbers, and those stay true. The `6 - row` convention and the `Random.Range(1, 6)` bounds also stay unchanged. There are probably more uses of 135 in files outside this set, such as ally spirits, grid placement and projectiles. I need to search the whole project for them, and also check whether any scene or prefab data encodes the same height.

For tests, the point to pin down is that nothing moves. A test should assert that rows 1 through 5 map to the same y values as before. For Cecilia that means 646 for row 1 and 106 for row 5 with the offset, and a bare baseline of 540 for a clone spawned on row 2. It should also check King Alistair's row 2 at 495.5 and the Grim Reaper's lane 1 at 640.5 and lane 5 at 100.5. A further check that positions scale when `TILE_HEIGHT` changes would confirm no site still uses a private literal.